The document communication dialog looks up a client's name and code, and each lookup leaves a database connection behind. Repeated lookups can use up the connection pool until later lookups time out and show nothing. Each lookup should give its connection back so that any number of lookups keep working. A regression test should cover this.

In frm_CommunicationDocDlg, GetClientNameCode makes a new SqlConnection from RelateVariables.ConnectionString on every call, and its own comment says that connection is never closed. The catch block is empty and swallows everything, so a pool timeout never shows up as an error. The method just returns an empty string, and the dialog shows a blank client. The fix I want is to declare the connection outside the try, set it to null, and dispose of it in a finally block with a null check. That way it is released on the normal path and also when the query throws. A using block would be tidier, but the try/catch and the odd close-if-open check are already there, and a finally fits them with the least change. The method's return value stays as it is.

The test inserts a Name and a Client through db.Scalar and opens the dialog. It then sets the connection string to MaxPoolSize 1 and ConnectTimeout 2 and calls the private method through reflection twice. Both calls must return "Pool Ltd [POOL1]". The second call only succeeds if the first one gave its connection back. The original connection string must be restored in a finally, or other tests break. Other methods in this form probably leak connections the same way and still need a look.